The piece-input script that handles dragging pieces and applying boosters is hard to read. Almost every line carries redundant noise: the class name before its own static fields, `base.` before inherited calls, fully qualified `print`, `(object)` casts on log strings, and hand-built object arrays around tween arguments. It also has a private field that nothing uses and local panel variables that are read and then ignored. I want the script tidied so the logic is easy to follow. Nothing should change in play: drags, swaps, booster effects, stock counts and timed callbacks must behave exactly as they do now.

Right now the script reaches its own statics through the type name (`PieceTracker.isBeingDragged`, `PieceTracker.dragOrigin`, `PieceTracker.inpowerupmode`). It calls `base.Invoke`, `base.transform` and `base.gameObject`, and logs with `UnityEngine.MonoBehaviour.print((object)...)` and `UnityEngine.Debug.Log((object)...)`. It builds `new object[] {...}` by hand for `iTween.Hash`. There is also a private `_boardd` field of type `Board` that I can find no reader or writer for. In the lollipop and chocolate-plus branches, a `BoardPanel` and its `pnd` are pulled into locals that are never used afterwards. None of this adds meaning, and it hides the logic that matters, such as the reference comparison in `OnMouseEnter` and the order of the booster branches.

All of these forms are equivalent to their short versions inside a `MonoBehaviour` subclass. Statics resolve unqualified inside their own class. `Invoke`, `transform` and `gameObject` are inherited members, and nothing in the class shadows them. `print` is a static on `MonoBehaviour`, so it is reachable unqualified. `print` and `Debug.Log` take `object`, so a string argument converts implicitly, and the concatenations stay strings. `iTween.Hash` takes a params array, so passing the key/value pairs directly produces the same array. In the bomb branch, the temporary `_int_array_` can be passed inline as `new int[] {arrayRef[0], arrayRef[1]}`. It is still a fresh array, distinct from `arrayRef`, which matters if `DallelixBombFive` holds onto or mutates it.

The unused panel locals need one moment of care. Reading `.panel.pnd` would throw if `panel` were null, so removing the reads drops a possible exception before the treasure check. I'd guess every board cell has a panel at that point; the Freeswitch and Color Bomb branches already dereference `.panel.frontPanel` freely. `pnd` may be a property with side effects, though, so I should confirm it is a plain accessor before deleting the reads. `_boardd` is private, so removing it affects only this class. I still want to check that no serialized data or inspector setup depends on it.

I'm deliberately keeping the string-based `Invoke` calls (`"AfterLollyPopAnim"`, `"stoppowerMode"`, `"makedelay"`, `"makedelay_power"`, `"changecolor"`) with their current names and delays. Renaming those methods or moving them to coroutines is tempting, but a string mismatch fails silently, and that change is out of scope. I'll also leave logic, odd log messages and conditions untouched, including the long repeated `gm.board[arrayRef[0], arrayRef[1]]` chains. Pulling those into a local is a readability win, but it is a separate change that reviewers should judge on its own.

The same cleanup suits sibling scripts that share these habits. The tile script's `OnEnable` uses `base.gameObject`. The lollipop animation helper uses `this.` and verbose `iTween.Hash` arrays, and has a misspelled callback that has to be renamed together with its `Invoke` string. In this file, no method names change.

To verify, the tests should show that behaviour is unchanged. Dragging onto a neighbour calls `draggedFromHere` and ends the drag, and re-entering the origin does not. Each booster still decrements its slot in `ExtraPack.powerPacks`, saves it, and shows "+" below 1. A treasure hit by the lollipop or chocolate booster still increments `treasuresCollected`. The delayed callbacks still fire, with `inpowerupmode` clearing after 1 s and `selectedPowerIs` resetting after 0.5 s. Pieces still scale to 3 on press and back to 1.93 on release.